The file-transfer settings carry a "snapshot initial directory contents" option that is parsed from and always written to the settings XML, but probably nothing acts on it. It suggests behaviour we do not have and adds noise to every serialized document. Drop it so the settings only describe what is supported, while settings saved earlier that still carry the attribute keep loading without error and with all other values intact.

Today the settings class has a `SnapshotInitialDirectoryContents` boolean next to `AutomaticInputs` and `AutomaticOutputs`. When reading, it looks up the `snapshotInitialDirectoryContents` attribute by name and runs `bool.Parse` if the attribute is there. When writing, it always emits the attribute next to the version and the two automatic flags. Its doc comment says it records the client directory when the job runs in place without file transfer. Before I remove it I still need to search the solution for readers of the property. If none exist, removing it is better than keeping a stub that is always false.

Compatibility matters most. Reading works by named attribute lookup, so once the read is gone, an older document that still has the attribute will just skip it. Nothing else in the loader depends on it, and the `file` child elements are read as before. Older readers given new XML find no attribute and keep the default. So I leave `version` at "1" and do not bump it.

I am also removing enum aliases: `Debug1` and `VerboseError` on `LogLevel`, and `FileTransfer` and `Client` on `LogMessageType`. Their Web callers switch to `Debug`, `Error`, `FileHandling` and `Normal`. Those aliases map to the same underlying values, so the integers sent over the wire stay the same. Tests should pin down three things: a write produces no snapshot attribute, a document that has it still loads with its other flags and patterns intact, and a round trip keeps the automatic flags.